The net message classes still use older names for the originator type's "no type" value, along with older message-ID and XML tag constants. The code needs to move consistently onto the renamed definitions so everything builds and reads the same way. In this file, the client-info parsing still refers to the old "no type" value of eOriginatorType.

This parser builds a ClientInfo from XML. It reads the endpoint from ip/addr and ip/port, the originator type from "type", last_seen and login. When "type" is missing, it falls back to (byte)eOriginatorType.NONE. The other message classes are moving to renamed constants: NetMessage.ID_* for message types and Xml.NODE_* for tags. The originator enum's empty member is probably being renamed to undefined at the same time. Any remaining reference to NONE would then stop compiling, so the fallback has to name eOriginatorType.undefined.

The intent stays the same: an absent type still becomes the enum's "unset" value. The only question is whether undefined keeps the same underlying byte as NONE. I should check that in the enum so that older serialized data and any comparisons still behave as before. The rest of the project also needs a search for leftover NONE uses. A test should parse XML with no "type" node and assert that the resulting client type equals eOriginatorType.undefined.